Looking up a record by a former URL fails whenever the entity's key isn't a string. The former-address table stores the parent key as text, and that text is passed to the key lookup as is. Former URLs should resolve to the right record for any key type, such as int or Guid.

When the no-tracking lookups by current URL find nothing, the method reads the CM_Url row and calls FindAsync on the TSource set with modelUrl.ParentId. ParentId holds the key as text. For a TSource whose key is TKey of int or Guid, FindAsync gets a string where it expects TKey, so the lookup fails on the type mismatch. It doesn't just quietly miss. The fix is to turn the text back into TKey before the lookup. TypeDescriptor.GetConverter(typeof(TKey)).ConvertFromInvariantString covers strings, integers and Guids in one call. It uses the invariant culture, which matters if keys were written that way, and I need to confirm they were. A generic parse constraint or a switch on key type would be more code for no gain.

A ParentId that doesn't parse will now throw from the converter instead of from FindAsync. That is probably acceptable for corrupt data, but it should be known. A row that points to a deleted record still returns null, and the result is still tracked. Tests should resolve a former URL for an int key and for a Guid key, and cover a dangling row.